The test suite for these cards is too loose in one spot and missing coverage in several others. One existing test passes as soon as any GfOrb exists, so it never checks that the ambush shot and its razors actually do their damage. Nothing checks that techniques and combos are gated behind the cards they need, or that the Hamon ripple and called-shot kinds survive all the way to the hit (double damage on a vampire, piercing a block). The mended Space Ripper Eyes lock-on also has no regression test, so it could quietly break again.

The existing ambush test shoots, runs a flat 0.6 seconds, and then accepts either the presence of any GfOrb or a loss above Plain * 1.6f + 20f. The orb branch means the test passes even if the shot deals nothing. The fixed 0.6 seconds is also a problem because it lets later damage count, probably bleed ticks, so the number it checks mixes the shot with whatever follows. I want to wait for the first damage by stepping frames until Lost(foe) stops being zero, capped at 60 steps. Then I run a short 0.15 seconds so the razors land and assert a higher bar of Plain * 1.6f + 40f. The comment should say this window is meant to end before the first bleed tick. If the shot never connects, the loop ends after 60 steps and the assertion fails clearly instead of hanging.

For the gates, I want one test that walks the dependency chain through CardGate.Allowed. After White Album, Gently Weeps is allowed but Absolute Zero is not. Gently Weeps stays disallowed for the foe, who has no White Album. Once Gently Weeps is picked, Absolute Zero opens. Unrelated techniques such as Zoom Punch and Space Ripper Eyes stay closed, and Space Ripper Eyes opens for the foe once it has Stone Mask. Testing both directions catches a gate that is too permissive as well as one that is too strict.

For the shot kinds, the risk is that the kind is stamped on the bullet but lost before the hit handler reads it. For Hamon I give the foe Stone Mask, shoot, and check that StandGun.KindOf on the single shot equals PbShots.RippleKind. Then I require the loss to equal Plain * HbDamage * HbVampire, with a precision argument of 0, so both values are rounded to whole numbers before comparing. That is strict, but it pins both config multipliers at once.

For the called shot I block first, wait so the block can come back, and check the shot carries PbShots.CalledKind. Then I step until the bullet is within 3 units of the foe and block again just before impact. The loss must exceed Plain. Timing the block this way makes sure it is actually up when the shot arrives, so a pass means the shot pierced it rather than slipped past a block that had already ended.

The lock-on regression needs a third player, created through PlayerAssigner.instance.CreatePlayer, plus a frame step to settle. I place the players on a ring of radius 8 around the eye origin. The origin is the player position raised by 0.35 of the player radius, which probably matches where the eyes fire from, though that still needs a look. The foe sits at 40 degrees, listed first but inside the cone. The third player sits at 25 degrees, and the aim is set to 30 degrees. The old code overwrote the aim with each accepted foe's direction, so a later, better-aligned foe could lose out. The test passes only if the third player takes at least SrDamage and the foe takes nothing. Since the foe is listed first, a regression would send the beam the wrong way and fail both checks.

All of this is test code. The gating, kinds and lock-on fix should already be in place, so I don't expect other files to change. If any test fails, that points to a real gap to look at rather than a test to loosen.